The Cause of Action setup screen has several problems. If anything fails while the screen loads, for example a missing lookup table, it stays half filled and shows no message. Pressing Update when there is no case still tries to save a row. Dates are saved as text in the user's regional format, so a date such as 4 March can come back as 3 April on a machine set to another region. Saving twice for the same case leaves two setup rows. I want load errors reported, no save without a valid case, dates stored correctly in any region, and one setup row per case.

Right now FrmCauseOfAct_Load fills the combos and prefills the fields inside a try whose catch drops the exception without a word, so the user gets a partly filled form and no reason for it. I'll catch the exception as ex and show ex.Message with the "LorsaZa" caption. I'll also close con1 in a finally block so a failure partway through doesn't leave the connection open. I should check that nothing later in the load path expects con1 to still be open.

In btnUpdate_Click_1 nothing checks Id, so with no case the handler still copies the text boxes into the globals and builds an Insert with an empty Id. I'll return early when Id is null and show the same "There is No valid Case !" text the screen gives on open. The dates are the other bug. The query concatenates dtp1.Value and dtp2.Value directly, so they become culture-dependent text, and the server can read day and month the wrong way round. Formatting them with "s" gives ISO 8601, which the server reads the same way in every language. For duplicates, I could switch to an UPDATE when a row exists. But the Insert has no column list and relies on the column order of CauseSetup, so an UPDATE would mean spelling out every column, and I'd also need an existence check. Deleting the case's row by Id with a parameterized command and then running the existing insert keeps a single save path. The delete runs on con, so I need to confirm con is open at that point, since ExecuteQry gets the same connection.

The tests should cover several things. Clicking Update with no case shows the message and leaves CauseSetup empty. Renaming casestatus makes Load show one message that mentions that table. Saving twice leaves exactly one row. A date of 4 March 2026 saved under en-GB comes back as that same date.